Each FTP-related information element and its descriptor, starting with FtpServiceCommand and FtpServiceCommandDescriptor, is currently a single closed class definition. The wanted outcome is that other source, probably generated code, can add members to these classes from a separate file, with no change to their public shape, base types or attributes.

Today FtpServiceCommand is a sealed class deriving from Event<FtpServiceCommand, FtpServiceCommandWithDataServiceTypeAndSessionIdentity>, and FtpServiceCommandDescriptor is a sealed class deriving from EventDescriptor<NotApplicable>. Its attributes include MeasurementCategory, MiscCategory and ContractType(ComplexEventContract). Neither class can be extended from another file. The cleanest fix is to mark both classes partial and keep them sealed. The other options the code suggests are worse. A derived type is ruled out because the classes are sealed. Editing each file by hand would duplicate boilerplate across every information element. The same change applies to the sibling FTP upload elements, EmailSendDataTransferCutoffDescriptor, the Eutran RRC descriptor, ScanningModeDescriptor and others.

The other half of each class probably relies on types from NORRIRA.Domain.Refinement.Contract and NORRIRA.IdentityRepository, so I add those usings here as well. Where a file carries usings it no longer needs, such as the Attribute namespace or the InformationElementFactory alias, I drop them. A test should check that each type still resolves through its descriptor and still reports the same attributes. It should also confirm that FtpServiceCommand.ToString returns the same output as before.